In the process-snapshot routine of InstallerProcess, the toolhelp snapshot handle is named `root`. That reads as if it were the root process, not an OS handle. The `error` variable is also declared at the top of the loop but only used after it. I want clearer naming and tighter variable scope so the enumeration code is easier to follow, with no change in behaviour.

The method takes a toolhelp snapshot with CreateToolhelp32Snapshot(0x00000002, 0). It walks entries with Process32First and Process32Next, records each entry's parent in snapshot.Parents, and adds to snapshot.Candidates the entries whose name matches `filename` ignoring case. After the loop it reads Marshal.GetLastWin32Error() and treats anything other than 18 as a failure. The handle variable is called `root`. In code that also builds a parent map, that name suggests a process-tree root, which it is not. I'll rename it to `handle` everywhere it is used: the IsInvalid check and both enumeration calls.

`int error;` is declared before the loop but assigned only after it. I'll declare it at the point of assignment. The last-error read must still come straight after the final Process32Next, with nothing in between that could overwrite it. Declaring it inline keeps that order. Logic, error codes and messages stay as they are. No test needs to change, though an existing enumeration test should still pass as a sanity check.